When a dialog closes itself, for example the notebook after its hints finish flying, it is not always the top of the dialog stack. Its entry can stay behind, so a later back or close acts on the wrong dialog. Each dialog should leave the stack wherever it sits, with the other dialogs keeping their order.

Today the controller only closes from the top: it pops `_stackDialogs` and calls `Close(true)` on what it gets. That works while the closing dialog is on top. A dialog that ends its own life, like `NotebookDialog` closing from its `Hint.Fly` callback or on close, may have another dialog pushed over it, such as the Info universal dialog from `InfoOnClick`. Its entry then stays in the stack. Popping until I reach it would close unrelated dialogs, so that is wrong. `Stack<T>` has no remove, so I rebuild it. The enumeration goes top to bottom. I filter out the dialog, reverse to bottom-first, clear the stack and push the rest back, which keeps their order.

If the dialog is not in the stack, the stack comes out unchanged and the dialog is still closed. Any duplicate entries all go. I still need to check that the self-close paths in `Dialog` actually route through this new method. A test should push A, B, C, close B, and then check that C is on top with A below it.